The navigation pane lets a user pick a status, a file type, a tag and a time period ("last week" and so on). Today those choices do nothing: the download list keeps showing every row. The list should show only the downloads that match the chosen filters, and it should follow a change to them. The pane's information strip should signal when some rows are hidden, so nobody takes a filtered list for the whole queue. The page also lacks a way to open the dialog that finds the links on a web page, so users can queue them.

Right now ProcessState, which the state timer probably calls regularly, only calls UpdateAutoSave. Nothing reads the filter values that the navigation pane writes into DownloadManagerDisplayOptions (FilterStatus, FilterFileType, FilterTag, FilterTime). So every row of downloadGrid stays visible no matter what the user picks. Since ProcessState already runs on a timer to pick up settings changes, the simplest fix is to re-evaluate the filters there too, in a separate ApplyFilter method. A change to the options then shows up on the next tick, with no extra event wiring. I'll make the method internal so a test can call it directly.

For each row I take the Guid key from row.Tag. I skip rows whose key QueueManager no longer has registered, then look up the DownloadProcess and its properties. A row is visible when every active filter passes. FilterStatus.Default and FileType.All mean no filter. The status check compares the two enums as ints, so it depends on FilterStatus values lining up with the process status values; I should check that. For time, TimePeriod.All passes everything, and so does a download with CompletedTime equal to DateTime.MinValue, because one that hasn't ended must not drop out of a time filter. Otherwise the check is CompletedTime >= DateTime.Today.AddDays(1 - (int)FilterTime), which assumes the enum's value is a day count. Tags are split on ';' and ','. A null download tag counts as empty, and the row matches if any of its tags is among the filter tags.

There are two edge cases. A DataGridView throws when you hide the current row, so if that row is about to be hidden I clear CurrentCell first. I also only set Visible when it actually changes, so the grid isn't redrawn on every tick. If any row is hidden, _navigationPane.InfoVisible is set, guarded against the pane being null.

The same file also gains a "$DownloadPage.FindLinks" command with no state tag; it opens UrlSpiderDialog modally. The dialog, HtmlPageScanner and the batched added-download notification in the main form live elsewhere. The test should add three downloads, pause one and backdate its CompletedTime by ten days, and tag another "x". Then it should check the visible rows for no filter, Paused only, Music only, tag "x", and LastWeek, where the paused one, completed ten days ago, must drop out. Afterwards it removes the downloads it added, because runs share the saved queue.